For a new user, pressing the hardware back button on the create-account or import-account page should go back to the set-PIN page and stay there. It should not end up on some other page, or land on the PIN page and then move off it.

A new user reaches the create and import pages through the PIN setup flow, so back should return to SetaPin. Something probably fires again when SetaPin reappears, such as an appearing handler or leftover navigation state, and pushes the user forward or elsewhere. The cause is still unconfirmed, and I still need to read the back-button override on the main page and SetaPin's lifecycle code before choosing where to guard it. Fixing this inside each of the two pages would miss the shared path, so I want the fix where the PIN page is re-entered.

The test should run the same steps for both entry points. Each run starts from a fresh new user, opens the page, and sends SendBackButtonPressed on the UI thread. It then asserts that SetaPin shows up within AppFixture.Timeout, and that for a further second the page never becomes something other than SetaPin. That second check pins down the "stays there" half, which a plain wait for SetaPin would not catch.